The priority queue helper is not thread-safe on insert. Enqueue with a priority key runs without the lock that Dequeue and Peek hold, so concurrent producers and consumers can race on creating a key's queue or on adding to it. Inserts need to be consistent under concurrent use.

Right now Enqueue(int priorKey, object element) checks whether _queueList lacks priorKey, adds a new Queue for it if so, then casts _queueList[priorKey] to Queue and enqueues. None of that is locked. The doc comment even says Enqueue does not take the lock Dequeue and Peek use. Two threads pushing a new key can both pass the Contains check, and the second Add probably throws on the duplicate key. An insert can also overlap a Dequeue that walks or changes the same collection, and the non-generic Queue is not synchronized on its own.

The fix is to wrap the check, the create and the enqueue in lock (_queueList), the same object the comment says the readers use, so every path shares one monitor. A separate lock object or a concurrent collection would not line up with the existing Dequeue and Peek. I'll update the comment to match. The overload Enqueue(object element) still needs a look, probably to confirm it forwards into this one. A test should fire parallel Enqueue calls on one new key, expect no exception, and check that the count adds up.